The Excel integration's status messages ("Processing ...", the success message with the response time, and the "Error placing bets" message in red) should show on the action label of the market tab that owns the workbook. Users need this feedback on the tab whose bets Excel is placing.

Inside the Excel partial class, the three status calls, "Processing ...", the error text built from betParams.multiErrorMsg(1), and the "Placed excel triggered bet(s)" message with totalResponseTime, all call updateActionLabel unqualified. The class already works through its owning tab via tb, for example tb.historicMarket, so the label being updated is the betfairTabPage's. The simplest fix is to call tb.updateActionLabel at each of these three sites and keep the text and colours (White, Red) as they are. I am not adding a forwarding helper inside Excel, because that would hide which tab is being addressed.

These calls may run off the UI thread. I need to check that updateActionLabel on betfairTabPage is public and handles its own invoking. I also need to check that tb is always set before these paths run. A test should trigger an Excel bet and confirm the owning tab's label shows the processing text, then the success or error message.